In the routine that finds or creates a person under a parent record, the local variable that holds the household record is named as if it held an approximate name match. It never does. In one branch it is the newly created household, and in the other it is the existing household read back from the matched person's GUID tag. The misleading name makes the household-creation, user-stats and address steps hard to follow and invites mistakes in later edits. I want the variable named for what it holds, with no change at all in behaviour.

The routine declares two `TableBasic` locals before looping over the query results: `record_exact`, the person, and `record_approx_name`. The later uses show what the second one holds. When no matching person exists, it is a fresh clone of `t_house`. Its `Extension` is set to "TelnoVio", `New()` is called, it gets `ParentTable`, `ParentGuid`, `Family` and a `Node` built from last and first names, and it is inserted. Its logbook then feeds a `Stats` XML document that is saved with a second `Update`. After that it becomes the parent of the new person. Its `MyGuid` goes into `guid_tag.id_household`. Its name, extension and node are written to the user's last-add stats. It also scopes the household count through `WhereAll` and `ParentGuid`. In the `else` branch it is cloned from `t_house` and loaded with `Store.Read` using `guid_tag.id_household`. Its GUID then filters the address query and serves as the parent for a new address.

So in every use I can trace, this is the household record. The name `record_approx_name` suggests a fuzzy-match candidate from the name search, which it is not. A reader hunting for approximate-matching logic would be misled. Someone editing the match loop might also reuse the variable for a near-miss person and quietly break the household linkage later on. The cause is only the name, not any logic, so the fix is a rename to `record_household`. That fits the neighbouring names `t_house`, `guid_tag.id_household` and the "Household" provenance string.

Before renaming I need to check the body of the loop over `brq.result`. If anything there assigns `record_approx_name` as an approximate match, the current name would be accurate and a rename would hide that. I expect the loop only scores candidates into `record_exact` and `score_exact`. The creation branch overwrites the variable unconditionally, and the `else` branch re-reads it from the GUID tag. Either way, any earlier value would be discarded.

I considered two alternatives. One is to keep the name and add a comment. But a comment does not travel with every use, and the variable appears in many statements. The other is to split it into two locals, one for the created household and one for the read household. That adds churn without clarity, because both branches hold the same kind of record and the shared declaration beside `record_exact` reads naturally. A single consistent rename is the smallest change that makes the code honest.

Every occurrence has to change together: the declaration, the creation block, the stats update, the reassignment of `t_parent`/`g_parent`/`t_provenance`, the GUID tag, the user-stat attributes, the `CountItem` for houses, the `Store.Read` in the `else` branch, and the address query and its parent setup. It is a local, so nothing outside this method depends on it. Column names such as "Family", "Node", "Stats" and "Extension", and the SQL fragments, stay exactly as they are. The compiler will flag any reference I miss, because the old name will no longer exist.

No behaviour should change, so existing tests should pass unchanged. If coverage is thin, a useful test adds a person with no existing match. It then checks that a household row is created under the given parent with the expected `Family` and `Node`, and that the person's `GuidPerson.id_household` equals that household's GUID. A second test runs the exact-match path and confirms that any address is created under the household named by the person's GUID tag.